The loop that picks the host's first IPv4 address for the system info report calls its loop variable `ip3`. The name is unclear and suggests there are other `ip` variables somewhere. It should have a plain, readable name, and the behaviour must not change.

In this method, `sysInfo.MAC` comes from the first network interface, and `Dns.GetHostEntry(Dns.GetHostName())` supplies an address list that a foreach walks. For each address it compares `AddressFamily.ToString()` against `ProtocolFamily.InterNetwork.ToString()`. On the first match it stores the text in `iptmp` and breaks, so `iptmp` holds the first IPv4 address or stays `string.Empty`. The loop variable is named `ip3`, and the numeric suffix carries no meaning. Within this loop, `ip` reads better.

I'm doing only a rename to `ip`. I'm leaving the string-based family comparison alone, even though comparing against `AddressFamily.InterNetwork` directly would be cleaner, so that the logic stays untouched. Before renaming, I still need to check that no other local named `ip` exists in the enclosing method, because C# rejects a foreach variable that shadows a local. Any test only needs to confirm the result is identical: the first IPv4 address, or an empty string when none is present.